Server-only global settings are not being recognised. The "srv_" prefix only takes effect when it begins the combined "subsection:key" string, but it is written on key names. So prefixed keys are never treated as server overrides and stay under their raw names. They should be detected and stripped from the key name.

Right now the loop builds valName as the lowercased "SubSectionCode:KeyName" and checks valName.StartsWith("srv_"). That matches only a subsection code starting with "srv_", and Substring(4) strips the prefix from the front of the whole string. A key like "general:srv_timeout" is never flagged. isSrvVal stays false, so the entry keeps its raw name and never overrides "general:timeout" in server mode. The comment even writes down the subsection-only behaviour, so it has to be rewritten along with the code.

I'll test val.KeyName.ToLower() for the prefix and rebuild valName from the subsection code plus KeyName.Substring(4), lowercased, so the subsection part stays untouched. I check against the lowercased name, so an uppercase "SRV_" still matches, and since the prefix is four characters, Substring(4) removes exactly it. A test should cover a srv_ key overriding its plain counterpart in server mode, a mixed-case prefix, and that a subsection named "srv_…" is no longer stripped.